The cash register client cannot be used where the application expects a register driver. The application drives registers through the shared OKC base class, but this client derives from a different base, and its members carry generic names: about a dozen overloads of WriteMerchantInfo, ReadStatus, QueryDeviceInfo and others that differ only in argument count. Callers written against the OKC members, such as yazarkasabagla, the odeme_* payments, the tip_* documents and getzno, cannot reach it. The client should implement the OKC contract under OKC's names, with device behaviour unchanged and error codes reported the way callers expect.

Right now CashRegisterClient inherits CashRegisterBase. Its overrides reuse a few names across many overloads. WriteMerchantInfo alone covers connecting, the waybill, a receipt copy, cashier login, closing and device info, and the overloads are told apart only by how many strings they take. ReadStatus exists with six and seven arguments as payment wrappers. It is also called with one argument to turn AppContext.sonuc into a reply. Each payment wrapper calls the eight-argument payment routine with its own bit: 1, 4, 512, 8, 16, 1024, 64, 128, 256, 2048, 8192 and 32. The bit values are fine. The problem is the contract around them, because the rest of the application speaks OKC.

The class is partial, so every part has to switch to Inherits OKC together, or the compiler rejects conflicting base types. In this part I rename each override to the OKC member it really implements. GetExchangeRates(profileIndex) becomes programlama_doviz. The receipt-entry and receipt-exit pair become tip_kasagiris and tip_kasacikis. The payment wrappers become odeme_nakit, odeme_kredi and the rest, and the one-argument RunFunction becomes odeme_iptal. The waybill becomes tip_irsaliye. The connect, close and info overloads of WriteMerchantInfo become yazarkasabagla, yazarkasakapat and yazarkasabilgial. The message senders become okcmesaj and okcmesaj_persampos. The Z-number and receipt-number readers become getzno and getfisno. The rest are tip_kurumfaturatahsilat, fiskopyasi, kasiyerlogin and kasiyerlogout.

Internal calls have to follow the renames. The message sequence that prints FaturaNumarasi, CariKodu and Aciklama now calls okcmesaj for each nonempty text, then okcmesaj_persampos. The reconnect branch calls yazarkasabagla. Each place that returned ReadStatus(...) now returns _hatakodlari(...). I could have kept the old names and added OKC-named members that forward to them. But that would keep every arity-only overload, where a wrong argument count lands in the wrong operation without any error. Using the OKC names directly removes that risk.

OKC has members this part has not covered. tip_tahsilat gets an override that returns Messages.agp(), the same reply as tip_kurumfaturatahsilat, so it is probably unsupported on this device. _hatakodlari gets an override that returns Messages.jl() when the text equals CStr(0) and otherwise returns the text unchanged. That matters for the method that returns _hatakodlari(CStr(islem)). Its afh, agg and agh branches set islem to Messages.jl(), and that reply has to pass through unchanged. What the old one-argument ReadStatus did with non-zero codes still needs a look, in case callers expected a translated message. I also add SetTransactionHandle, a plain setter for TransactionHandle, probably because OKC or a caller sets the handle through a method rather than the property.

Some argument shuffles carry over as they are, and a reader should know them. odeme_kredi puts value3 in the third slot and ignores value2. odeme_yemekceki puts value2 in the third slot. kasiyerlogin still subtracts 1 from a numeric index. The other parts of the class need the same treatment, including evrak_satirsatiskdv, the indirim_* members, tip_fis, tip_fatura, and the report members. Their calls to SetDateTime, and to other methods with old names, have to move to the OKC names, for example evrak_belgeiptal.

A test should first show that the class compiles against OKC with every required member overridden. It should check that _hatakodlari("0") returns Messages.jl(), and that any other code, or an already converted reply, comes back unchanged. It should check that each odeme_* wrapper passes its own bit and puts the caller's values in the right positions. Finally, the invoice-message flow should send only the nonempty texts before okcmesaj_persampos.